The test stage builder reads the item settings file twice: once to list item sprites under the upscreen's views and once to hand to the item manager. Each read yields a separate copy, so the two can drift apart, and the file is parsed for no reason. The upscreen's blocker is also hand-built with its own position and collider, unlike every other blocker on the stage. The placement rule for screen sets lives apart from the other per-field setup. The builder should use one shared item setting per build, set up every blocker the same way, and keep all per-field setup in one place.

At the moment the builder parses "ItemSetting.json" inside Dress in two places. The "upscreen" case walks its data to add one child per sprite_name after the fixed rooms, and the "item" case assigns a fresh load to ItemManager.item_setting. Those are two separate objects, so whatever the item manager reads or changes is not what the upscreen views were built from. I want a single static item_setting next to manager and placed, loaded once in the entry method where placed is reset. Both cases then read that field. Loading it lazily inside Dress would also work, but it hides the order dependency. Loading it up front, before the GameObject is created and Fill runs, guarantees it is ready before either case runs and is refreshed on every build, like stage_text.

The upscreen blocker is currently built by hand: local position (0,0,-1) and a Collider sized 1e6 by 1e6 by 1. Dress already has a "blocker" case, so I will call Dress(blocker, "blocker", owner) instead. Two things need a look. That case sets the world position, not the local one, so under a parent at (0,2000,0) the blocker ends up at world (0,0,-1) and not (0,2000,-1). It also branches on owner being a UIManager, and the owner passed here is the upscreen's owner. I still need to confirm that the shared case adds a collider large enough to do what the hand-made one did.

The screen_set rule sits in the object-creation method, guarded by a field-name check. It belongs in Dress's switch with the other field cases. Dress runs after placed++, so 100f * placed gives the same value as before. The later SetActive and component handling do not move, so only where the rule lives changes.

A test should build the stage and check that the ItemManager's item_setting is the same instance whose sprite names appear as upscreen children. It should also check that UpscreenManager.blocker starts inactive and has the collider and position from the shared blocker case, and that each screen_set object sits at y 1000 with x at 100 times its placement count.